The two loops that enroll people into a course read each person's section and personnel code into locals named `ss1` and `ss2`. The names say nothing about what they hold, so a reader has to look back at the column lookups to tell which value goes into which column of `course_member`. The goal is for these values to be named after the data they carry, with the inserted rows staying exactly as they are now.

There are two nearly identical loops. One walks `rp.dt_mah` and the other walks `dt_people`. For each row, both read `people_id`, `section_id` and `personnel_code` as strings. The last two go into `ss1` and `ss2`. Each loop then builds an insert into `course_member` with `people_id`, `course_id`, `section_id` and `personnel_code`, passes the two strings through `sql_str`, and runs it with `rfs.ExecuteScalar` to get the new id back. The only trouble is readability. `ss1` and `ss2` are opaque, and because the insert's column list and its values sit on separate lines, it is easy to swap the two without noticing.

I'll rename the locals after their source columns, `section_id` and `personnel_code`. That matches how `people_id` is already named on the line above and makes the values list mirror the column list. I'm not merging the two loops into a shared helper. That would be a larger, behavioral-looking change, and the first loop continues into extra work on `dtp` after the insert while the second doesn't. Each new name is local to its own loop body. I still need to confirm that neither name clashes with an existing variable in the enclosing method, since C# rejects a local that conflicts with an outer one.

Nothing outside these two blocks refers to `ss1` or `ss2`, so nothing else has to change. Behavior should be identical. A test that saves a course with a few members from each source and checks that every `course_member` row has the expected `section_id` and `personnel_code` would confirm the values were not swapped.